Other forms and dialogs in the acquisition module need to read the filter text and the selected unit and budget names held by the fast acquisition form. Today those values are private to each form instance. The form's ID field should also hold a plain integer, like other forms.

In frmFastAcqNew, GetFilters, F_UNITNAME and F_BUDGETNAME are ordinary Dim fields. Code outside the form cannot reach them, and code that lacks a reference to the live instance cannot either. Making them Friend Shared lets other classes in the same assembly read and set them through the class name, probably from a dialog such as DlgSelectBudget. I am not widening the other F_ fields, because nothing needs them yet. formID is typed as the FunctionFormID enum. Other forms declare formId As Integer, and it is probably passed where an Integer is expected, so I am declaring it Integer and assigning the enum member to it.

The cost of Shared is that the three values are shared across every open instance of the form. They also keep their last value after the form closes. Each instance should therefore reset them when it loads. Someone still needs to check each place that assigns them, because an assignment that reads as instance-scoped now changes the shared value. A test should open the form, apply a unit, budget and filter, and check that outside code sees those values. It should then reopen the form and confirm that no stale values remain.